The project no longer builds cleanly because GTSolidWorksInfoViewModel is a partial class whose parts declare some of the same members more than once. AddInInfoModel, for example, appears in two parts, and several backing fields and option-list properties seem to be repeated as well. The compiler rejects these as duplicate definitions, and it is also unclear which copy is the real one. Each member of the view model should be declared in exactly one place, so the solution compiles and later edits touch a single definition. Existing XAML bindings and callers must keep working.

The class is spread across several partial files. One of them carries a block of private fields: SolidWorksVersion, ProjectConfigViewModel, SelectedConfigViewModel, ConfigViewModelsByName, ConfigPathsByName, SelectedPageIndex, SelectedConfigList, SelectableConfigList, SelectableConfigPages and PrjPdmSldregConfigViewModel. It also has plain properties such as DefaultConfigDestination, DefaultConfigChangeDate, DefaultConfigLength and AddInInfoModel, and field-backed ones such as Version, SelectableConfigProViewModelAll and SelectableConfigProViewModelAllFiltered. AddInInfoModel is plainly declared in the other part, the one that implements IDisposable. This file's own properties, such as ActiveSldregViewModel, the page-index and page-collection properties and the PDM sldreg property, still read and write ProjectConfigViewModel, SelectedPageIndex, SelectableConfigPages and PrjPdmSldregConfigViewModel. So those fields are probably declared in another part already, and the copies here are what trigger the duplicate-member errors. I need to confirm each one really has a surviving declaration before I drop it here.

I am choosing to delete the copies in this file rather than merge everything into one part. The other part is the fuller, richer definition, so this keeps the change small. AddInNames works the other way round: I keep it here, with its [SafeForDependencyAnalysis] attribute, and take it out of the IDisposable part. The Inventor view models and the abstract project need the same treatment, because they repeat members across their partial files in the same way.

One edge case is attributes. SelectableConfigProViewModelAllFiltered carries [SafeForDependencyAnalysis] here, and I need to check whether the surviving declaration keeps it. If it does not, PostSharp's dependency analysis could start complaining about the getter. I also need to check that the surviving members have the same types and setter visibility, because callers that assign Version or the option lists would break if the other copy is read-only. The real test is that the solution builds with no duplicate-definition errors. Beyond that, I can search XAML and code for each name I delete to make sure bindings still resolve to exactly one property.